When the font or colour dialog is cancelled from the editing panel, the text editor's caret timer stays turned off, so the caret stops blinking until something else restarts it. Cancelling should leave the editor running as it was before. Closing the panel should also release the timer and the caret cursor, not merely stop the timer.

In the font and colour edit handlers, MyTimer is probably stopped before TDFontWindow.ShowDialog or TDColorWindow.ShowDialog opens. When the dialog returns false, the handler returns at once, and nothing turns the timer back on. The success path most likely restarts it inside AddFont or AddColor, though I still need to check that. The cut path in the other file has the same shape after a failed CopyText, and there the fix is to turn the timer back on before returning. I do the same here by wrapping each early return in a block that sets MyTimer.Enabled = true. I prefer this to rearranging when the timer is disabled, because that ordering is shared with other handlers.

Close() only sets the timer to disabled. It should also dispose MyTimer and MyBeamCursor. After that, nothing should touch them again, so I need to check that no handler can run once Close() has been called.

The test should open the real window and press the edit buttons while no document exists. It should confirm the buttons still work once InstallNew runs, and then close the window.